The wall dialog's preview shapes do not line up with their dimension labels. Each view uses its own origin and draws rectangles downward from their tops. The previews should share one origin, the wall's left end at the floor with y up, matching where the dimensions are placed. That way the drawing and its labels agree as sizes change.

Right now RightViewBeamShape puts the beam section at leftOffset, which is the beam's outer edge. The wall section sits WallShift() in from that edge, and the rectangle's y comes from Y of the beam's top, as if y runs downward. The other shapes are moving to a shared convention: y up, flipped by AutoFitCanvas, with the wall's face at leftOffset. Under that convention, passing the top edge draws the beam one BeamHeight too high. The beam also has to move to leftOffset − WallShift(), out from the wall, instead of the wall moving in from the beam.

So I'll pass the bottom edge, LevelHeight + BeamOverLevelHeight − BeamHeight, and shift x by −WallShift(). This matches how the groove shape now uses beamBottom + BeamGrooveDistanceToBeamBottom and leftOffset − WallShift(). I'll also update the summary comment. A test should check that the beam's bottom sits at LevelHeight + BeamOverLevelHeight − BeamHeight. Its outer face should be WallShift() left of the wall's face, and it should stay aligned as BeamHeight changes.